The WPF booking list no longer builds. The cell and drag-and-drop event args and the OSS and UStVA row models all rely on a shared booking-row base type that does not exist. I need that base type back so the list compiles, and the derived rows must still raise change notifications for data binding.

This file in the ViewModels namespace currently holds only small enums, such as the one ending in AusschlussSb = 2 with its Description attribute. The booking-row class that the other view-model code names is not defined here. The event args and the OSS and UStVA rows expect three things from it: property-change notification, a protected OnPropertyChanged their setters can call, and two delegate types for display callbacks, one for tax keys and one for accounts. Those callers probably refer to the delegates as nested types, such as the class name followed by GetDisplayKontoDelegate. So I nest the delegates and keep the signatures aligned with IBuchungBaseManagement's GetDisplaySteuerschluessel and GetDisplayKonto.

I keep the class minimal: only what the derived rows and args use, rather than guessing at a full posting model with fields nobody reads yet. The Description attribute suggests System.ComponentModel is already imported, so INotifyPropertyChanged and PropertyChangedEventArgs should resolve. I write DateTime fully qualified in case System is not imported. PropertyChanged is invoked null-conditionally, so raising a notification with no subscribers is harmless. A test should check that the solution builds. It should also check that a derived row calling OnPropertyChanged delivers the exact property name to a subscriber, and does not throw when nothing is subscribed.